When a resource download fails and the player presses retry on the error popup, or an internal download retries silently, the failed file is never fetched again. Retrying should download it again, so a file that was briefly missing on the server still arrives.

Today OnFailedDownload leaves the failed entry in CurrentDLDictionary. For an internal download it calls Retry, and otherwise it looks the entry up there to show CreateErrorPopUp. The doc comment says it outright: because the entry stays in CurrentDLDictionary, Next does not start it again. That is the bug. The entry is still in WaitDownloads, but Next skips whatever is already "current", so a retry does nothing for that file. I could special-case Next to restart entries that are current, but that mixes up in-flight and failed entries. It is simpler to take the entry out of CurrentDLDictionary when it fails, keeping the DRDLData I fetched, and let Next pick it up again from WaitDownloads.

I take it out before the IsInternalDownload branch so both paths get the fix. The popup is only shown when the entry was actually found, which matches today's guard. I'll update the comment to match. A test should run the loading screen with a file missing on the server, take the error popup, restore the file, press retry, and assert that the file is downloaded.